The player tests leave two things unchecked. Vertical look on the touch area never shows up as a turn of the player's camera. "hold" and "release" only drive keyboard keys, so a held on-screen Crouch1 button cannot be tested. What matters is that a crouch press held under the ceiling stands the player up on the first frame after leaving it.

In the host today, "hold" and "release" always go through Engine.PressKey and Engine.ReleaseKey with Key(w[1]). Crouch1 is a UI button, so holding it in a script never reaches its pointer handlers. I want both commands to check first whether the name belongs to an object with an IPointerDownHandler. If it does, they call OnPointerDown or OnPointerUp on its handlers with a PointerEventData at centre, and otherwise they keep the key path. I won't make every name a button, because key names such as those parsed into KeyCode must keep working. A small Button helper that returns null for anything without a pointer-down handler keeps that split in one place.

For the camera, the object's name "cam" is not in the alias table. I'm adding it as "camera1" so its turns are reported under that name, and I expect "look 0 40" to give "camera1 turned to -40.00 0.00 0.00". The crouch test presses Crouch1, walks under ColiderCrouch and holds the button there. It should pin that no "Eu moved" line appears between "> hold Crouch1" and "> goto 0 0 0", and that leaving puts the player at 0.00 1.30 0.00. I'm also fixing the capsule radius comment, which wrongly calls a 1.2 radius as wide as the 4.6 height.